Files of the same size that differ only in their middle or final bytes are reported as duplicates. The quick comparison seems to look only at the start of each file, so distinct files get grouped together. Users could delete files that are not copies. Only truly identical files should be grouped.

The sampling code is meant to hash three segments of a file: the start, the middle and the end. For a 1,000,000-byte file these are 10,000-byte samples at offsets 0, 495,000 and 990,000. Each sample goes into the same position in `hashBytes`. The catch is that `fileStream.Read` takes a buffer offset, not a file offset. So after the first read, the "end" and "middle" reads just continue from wherever the stream stopped, right after the start. Changes at byte 500,000 or 999,999 never reach the buffer. The fix is to `Seek` to each sample's file position before its `Read`. That keeps the buffer layout and the existing size conditions as they are. I also update the comment to say the stream is moved to each sample.

The test needs two copies of a 1,000,000-byte random file plus two copies with one byte flipped, one at 500,000 and one at 999,999. Only the two exact copies should form a single group. I am not changing the unchecked return value of `Read` here. That probably still needs a look.